The collection-attachment helper only handles Add and Remove notifications. When an item in a tracked collection is replaced, the old item stays attached and the new one is never attached. When the collection is reset, for example by Clear(), nothing is detached or reattached. Detaching from a collection removes the CollectionChanged listener but leaves every item still attached, and a null or non-notifying old value is passed straight to the listener removal. Items should be attached exactly while they are in a watched collection. Otherwise owners and handlers leak or go stale.

The attach path subscribes to CollectionChanged and calls AttachToItem for each item. The detach path only calls WeakEventHelpers.RemoveCollectionChangedListener, and it does so even when oldValue is not an INotifyCollectionChanged, so a null reaches the helper. The change handler reacts to two actions. On NotifyCollectionChangedAction.Remove it detaches OldItems, and on Add it attaches NewItems. Replace gets neither treatment, yet it carries both OldItems and NewItems. Reset is also ignored, and it is the hard case because a Reset notification carries no OldItems. Once the collection is cleared, the handler cannot tell which items it had attached to.

Replace is simple: I widen the Remove branch and the Add branch so each also accepts Replace. Reset needs the previous contents recorded somewhere. I could subclass or wrap the collection, but this class works with arbitrary IList instances it does not own. A strong dictionary keyed by collection would keep the collections alive, which undercuts the Weak mode this class supports. A ConditionalWeakTable<object, object[]> keyed by the collection avoids that. I store a snapshot array with AddOrUpdate after the initial attach and after every change event. On Reset I detach every item in the snapshot and then attach every item the collection holds now. That handles Clear, and it also handles resets that repopulate the list. A collection that raises Reset before any snapshot was recorded is skipped, because TryGetValue fails.

On detach from the whole collection, I return early when the value is not INotifyCollectionChanged. Then I remove the listener and call DetachFromItem on each item if the value is an IList. I update the doc comment to say that items are detached too. One gap remains: the snapshot entry is left in the table after detaching. It is weak, so that does no lasting harm, but it could hold stale items until the collection dies.

The ownership subclass's DetachFromItem clears the owner through SetOwner. That call now runs more often, on replace, on reset, and when a whole collection is detached. That subclass probably needs to avoid wrongly clearing an owner in weak mode when the item is actually owned by someone else, and the weak flag it passes is being adjusted for that. Replacing or resetting to the same item instance, or a list holding duplicates, means detach and attach run back to back on the same object. Detach runs first in both Replace and Reset, so the item ends up attached.

Tests should pin down four cases. Replacing an element detaches the old one and attaches the new one. Clear() detaches every former item. A Reset that leaves the list repopulated leaves the current items attached. Swapping the owning collection property for a new collection detaches all items from the old collection.